Brightness levels in the table used to set the display brightness are narrowed to a single byte before they are handed to the display and WMI brightness setters. If a table entry does not fit in a byte, the panel probably gets a wrapped or clipped level instead of the configured one. This happens both in the normal brightness-setting paths and in the WinIO-driven path. Every path should pass the configured table value through unchanged, so that the brightness the user picks is the brightness the hardware receives.

In the two brightness-setting branches and in the WinIO-driven branch, the code looks up `BrightnessListArray[bValue]`, casts it to `byte`, and passes it to `SetDisplayBrightnessV` or `SetDisplayBrightnessValue(…, iMode)`. If that call returns false, it falls back to `SetWmiBrightness` with the same byte-cast value. The explicit cast is the only thing that pins the value to 8 bits. I expect the setters already accept the table's element type, since no other file needs to change for the calls to work. If so, the cast adds no type safety. It only opens the door to silent truncation whenever a table entry goes above what a byte holds, which can happen when the table is built from a wider range for some panels.

I am dropping the cast at all six call sites and letting the table value pass straight through, rather than clamping or mapping the value into a byte range. Clamping would still distort any configured level outside that range, and the setters are the right place to decide what their hardware accepts. The change has to touch every call site, including the WMI fallbacks. Otherwise the primary path and the fallback could disagree on the level for the same `bValue`, and the result would depend on which setter succeeded. I leave the surrounding flow alone: `iSkipNotifyECBrightness` is still incremented, `uiPMBrightness` is still assigned in the WinIO path, and the debug messages stay as they are.

For a test, I want a table entry above the byte range to reach both `SetDisplayBrightnessV` and `SetWmiBrightness` unchanged. I also want entries within the byte range to produce exactly the same setter arguments as today. One case should force the primary setter to fail, so that the fallback is checked to receive the same value. It is worth confirming whether the setters themselves still narrow the value internally. I have not checked that yet.